Three problems in the bank-movement code need fixing. Building the filter condition can produce a dangling " AND " when one of the criteria is an empty string, which breaks the query. Registering a movement with no bank selected fails deep in the lookup instead of giving a clear message. Cancelling an operation rewrites the final balance of every cut period for that bank instead of only the period the movement falls in.

When the condition is assembled, the first non-empty fragment becomes Condicion and every later fragment is appended after " AND ". Nothing checks whether that later fragment is empty, so an empty criterion leaves a trailing or doubled " AND " and the SQL becomes invalid. I will make the else branch append only when str is not "". An empty fragment is then skipped entirely, and non-empty ones still join as before.

In the movement routine, the code queries the bancos table with the Bancos id and then reads table.Rows[0]["FechaCorte"]. If Bancos is empty, no row comes back and indexing Rows[0] fails with an unhelpful exception. I will check for an empty Bancos before building the query, set Error to "No ha especificado ningun banco", and return that string. The function already reports problems through Error, so this matches how it works today.

The cancellation path updates bancos.Saldo and then runs an UPDATE on bancosCortes filtered only by IdBanco, which overwrites SaldoFinal for every historical cut. I will narrow that update to the cut whose FechaInicial–FechaFinal range contains the movement date. The date is formatted with DatoConfiguracion("FormatoFecha"), which I expect is the same convention as the other date literals in this file, but I still need to confirm that `time` in this scope is the movement's date. Tests should cover three things. An empty fragment in the condition must not produce " AND ". An empty Bancos must return the message without running any query. A cancellation must change only the matching cut's SaldoFinal and leave the other cuts untouched.